A validate-only rule bundle run in API-key mode first checks and refreshes the API-key session's own token, even though that validation runs under a token delegated to the executing user. That check should not happen there. Signed-in user sessions should still get their token checked before profiles are resolved.

In `RuleBundleCommand`, the `bundle.ValidateOnly` path calls `auth.EnsureValidTokenAsync(ct)` before it looks at `auth.AuthenticationMode`. The API-key branch then works with a token delegated to the executing user, as its comment says. So the up-front call only matters for the else branch, where `api.ResolveImportProfileAsync` runs for `MetadataProfile` and, unless the bundle is a model, for `BomProfile` using the session's own token. In API-key mode it probably costs an extra round trip to the token service at best. At worst it makes a refresh or failure depend on credentials the validation never uses.

I'll move the call into the else branch, just before the profile lookups. I won't keep it shared and skip it by condition, because moving it puts the token check next to the one path that needs it. The code before the `ValidateOnly` check, including the signed-in-user guard, stays as it is. I still need to check whether anything in the API-key branch relied on that earlier call. Tests driven through `ApiStub` sessions should cover two cases. A validate-only bundle under `AuthenticationMode.ApiKey` should succeed and should not touch the API-key session token. The same bundle in User mode should still check the token and resolve both profiles, or only the metadata profile for a model.